In WordPanel, the local variable that holds the length of the panel's boundary walls has an unclear, misleading name. It reads like a typo and suggests the value is ignored, when it is actually the long dimension of every wall. Anyone reading or adjusting the wall layout has to stop and work out what it means. It should get a clear name, and the behaviour must stay exactly the same.

Right now the wall setup computes `offset` as half the panel width plus half the wall width, and then computes `disreganedLongSide` as `panelWidth + 2 * boundWidth`. That second value is the long dimension of each of the four `bounds` boxes. It is the y size of the west and east walls and the x size of the north and south walls, so the corners close. The name is unclear and implies the value is disregarded, which contradicts the comment above it and how it is used. Renaming it to `longSide` matches the comment's wording ("the long side adds both wall widths") and describes the role directly.

This is a pure rename of a local. The expression, the centres, the sizes and the bumper positions stay identical, so there is nothing else to update beyond the four size assignments that read it. I'm not inlining the expression, because it is used four times and a named value keeps the intent readable. The existing comment still gives the worked example of width 100 and boundWidth 10 producing a length of 120. A check that the wall sizes and centres match those numbers would pin down that nothing changed.